When I pick a friend to send a picture to, the friend selector never lists any address-book sources: no Yahoo, Hotmail or Gmail friends appear, and the logo entry is always added. The selector should offer contacts from these address books so a picture can be addressed to a chosen friend.

Right now FriendSources builds a fresh, empty IList<IFriendSource> and then loops over it. The loop never runs, so no source can suppress the logo entry, and the selector has nothing to list. Its own comment admits this. The sources themselves probably already exist in the model, bound in the kernel under a "FriendSource" context variable. So the fix is to resolve one IFriendSource each for Yahoo, Hotmail and Gmail through DTInject.Kernel.Get, passing that variable with Ninject's With.Parameters, before the loop runs. I prefer that to constructing the concrete sources here, which would tie the controller to implementation types and skip whatever the model wires up. I still need to check that those three names match the bindings exactly. The existing loop then applies as written: a logged-in source, or an Outlook one, suppresses the logo entry.

A test should open the send dialog for a picture with the Gmail contacts address aimed at a local server. It should then check that the listed friends come from that server and that choosing one fills in the address. The dialog test host needs to window only the dialog types under test. It also needs to log UI-thread exceptions the way the program does.